The codebase carries some style noise that analyzers flag. Boolean checks are written as `== false` in BatchFilePushViewModel, and elsewhere there are interpolated strings with nothing interpolated, redundant casts, and a hard-coded number in a log message. The aim is to tidy these up without changing behaviour, so warnings drop and the code reads consistently.

In BatchFilePushViewModel, FindData and the push/resume path check results with `res.IsSuccess == false`. That reads awkwardly. Analyzers suggest the negation form instead, so I'm rewriting those checks as `!res.IsSuccess`. In the resume branch the guard `res == null || ...` short-circuits. Once the null check passes, `res` is non-null, and `!res.IsSuccess` gives the same result as before.

The later `!res.IsSuccess` check reads `res.msg` without a null check. I'm leaving that logic alone, because this pass is meant to be purely cosmetic. The same sweep touches other files, where I'm dropping `$` from strings with no placeholders and removing a redundant cast on `ByteCount`. In the recovery log I'm replacing a literal 600 with a value derived from `RecoveryWaitFallbackMs`. That message text could change if the constant isn't 600000, so I need to check it. No new test is needed. Existing behaviour, especially the early returns and toast messages on failure, should stay the same.